Some public spell-checker interface methods have parameter names that are wrong or unreadable. CheckTextControl's parameter is called __MIDL_0015, and CreateLexFromCodePage misspells "dictionaryName". These names show up in IntelliSense and in named-argument calls, so they should be corrected to clear, consistent names.

The SPELLCHECKERLib interface declares CheckTextControl(scrCheckingRange __MIDL_0015). That name says nothing about what the argument is, and I don't know where it comes from. CreateLexFromCodePage takes dicitionaryName, while its sibling CreateLexFromSpt spells it dictionaryName. I'll rename them to checkingRange and dictionaryName. Parameter names in C# are not part of the signature for COM dispatch or overload resolution, so the interop surface keeps working. The only callers that break are ones passing these arguments by name, and I'll search the project for those.

The AxSPELLCHECKERLib wrapper repeats both signatures and forwards the arguments to this.ocx, so I have to rename the parameter and its use there too. I'm also renaming the odd local _ISpellCheckerEvents_SinkHelper in the event add/remove code to helper. That local has the same name as its type, which makes the code hard to read, and the rename doesn't change behavior. I'll check that it compiles cleanly, and a test can confirm the wrapper still forwards the range value to CheckTextControl.